The alarm list form no longer builds against the current alarm level, alarm state and scope-right names. It still uses the old DbAlarmLevel.Due, DbAlarmState.Inactive and ScopeRightNames.ViewAlarms, but the names now in use are Alarm, Resetted and AlarmCenterView. The form should compile again and keep its behaviour: due alarms get the same colours, overdue alarms blink only while not reset, reset rows keep their pale row colours, and the alarm-center view right still decides which modules and users a limited user can see.

In its cell formatting, the form switches on the alarm level. The due case, commented "Fällig", paints crash-group alarms (Crash, CrashIntActive, CrashIntPassive) in MekmColors.CrashActive. The overdue case switches between AlarmOverdueBlink and AlarmOverdue based on BlinkState, and sets isBlinking unless the alarm state is the inactive one. After the switch, an inactive state nulls the local style so the row colours from FormatRow win. FormatRow reads the state from the colState cell, falling back to zero if the cell value is null, and paints inactive rows with Color.FromArgb(240, 250, 240) and the window text colour. When it builds the session, each tree type (modules, users, batteries, software users) adds an ID only if mayViewAll is set or the user holds the ViewAlarms scope right for that modul or user.

The trouble is that these names are out of date. The level that used to be Due is now Alarm. The state that used to be Inactive is now Resetted. The view right is now AlarmCenterView. Other forms are being brought over to the same vocabulary at the same time: the invoice list's level switch moves to Alarm, and rights in those forms become InvoiceView, LogView, ModulesDocumentsAddEdit and InvoiceDocumentsView. This form just needs to follow along.

I could keep the old names alive as obsolete aliases on the enums and leave this form untouched. But the neighbouring forms are switching to the new names directly, and aliases would let both vocabularies drift on side by side. Renaming each use here keeps one meaning per member. Every branch, colour and condition stays exactly as it is, so the behaviour should not change, provided each new member means what the old one did.

That proviso is what I need to confirm. FormatRow casts the raw cell value to DbAlarmState, so the numeric value of Resetted has to match what Inactive stood for in the stored data. If it doesn't, reset rows would lose their pale colour and overdue reset alarms would start blinking again. Alarm likewise has to be the level the data layer reports for what the UI calls due, since the orange AlarmDue colour and the crash colours depend on it. AlarmCenterView has to be granted to the same roles that held ViewAlarms, or limited users would lose alarms from their view. The comments that still say "Fällig" and "Inactive rows" stay accurate in meaning, so I'll leave them.

Beyond this form, any other place that still names the old members will also fail to build, so a search of the whole solution is needed. I'd also check that whatever computes mayViewAll for this form uses the same right as the per-item filter. Otherwise the all-or-part decision and the item filter could disagree.

Tests should pin down four things. An overdue row in the Resetted state gets AlarmOverdue without blinking, and isBlinking is false. An overdue row in any other state toggles with BlinkState. An Alarm-level row in a crash group gets CrashActive. A Resetted row gets the 240/250/240 background from FormatRow, and the cell style is not overwritten. For the session filter, a user with AlarmCenterView on only some selected modules or users should see only those IDs, and a user without it on any should see none unless mayViewAll is set.